The form's shared field `extractPrefix` is misnamed. It does not hold a prefix, and nothing gets prefixed with it. It records which kind of folder is being processed. The export paths (EML, mbox, calendar/task) then check it to decide whether a document is written. The wrong name makes the per-folder gating hard to follow and invites misuse. I'd like the field renamed to say what it means, consistently everywhere the form uses it, with no change to what gets exported.

In this part of the form, each folder starts by resetting `extractPrefix` to empty. A chain of first-match-wins tests then runs on `labelName` text and on comparisons against `folderType`, and assigns one of several looked-up strings. Much later, in the EML path, a document is saved only when `SecondEmlRadio` or `EmlRadio` is checked and the value equals one of two expected strings. So the value is a folder classification that gates export. Calling it a prefix misleads anyone reading the gate, and the other partial files use it the same way: the mbox writer, and the calendar and task saving.

I'm doing a straight rename to `folderKind` rather than turning it into an enum or a bool. The code hints at the latter because the calendar path already keeps `isCalendarFolder` and `isTaskFolder` alongside it. But the assigned and compared values all come from `Module1` lookups that I'm not going to reinterpret. Replacing them would change comparison semantics across several files at once. A rename keeps every comparison identical. The comments in the other files that mention the old name should be updated too. The field declaration still needs a look so it gets the same rename.

Edge cases stay as they are. If no branch matches, the field remains empty and the EML gate fails. The try/catch around the classification still swallows errors and leaves the value as it was. A test should confirm the project builds with no remaining references to the old name. It should also pin down that exporting the same mailbox in EML mode writes the same set of messages per folder as before, and that the value is reset to empty for each folder.